The icing allowance limits (default, minimum and maximum percent) and the AvGas and jet fuel densities in pounds per US gallon are fixed values in the domain settings. An installation cannot change them, even though the other install-wide settings are read from the InstallRoot registry key. These values should come from InstallRoot when they are present there and keep today's defaults when they are not. A new data type that asks for the SelnoTix directories also has to resolve to the program-data root and the shared-data or account root themselves, not to a subfolder named after the enum value.

Today DefaultIcingPercentage and MinIcingPercentage are getter-only properties that return 0, and MaxIcingPercentage returns 100. AvGasDensityLbsPerUsGallon returns 6.0 and JetFuelDensityLbsPerUsGallon returns 6.7. The settings adapter fills the settings object from InstallRoot, for example AppName and SharedDataPath, but it cannot assign these because they have no setters. I will turn them into auto-properties that carry the same defaults: 0 and 0 implicitly, 100, 6.0 and 6.7. In the adapter, each value is then read with GetValue, passing the property's current value as the fallback. A missing registry value then leaves today's behaviour in place. I will not move the defaults into the adapter calls, because the settings class would then depend on the adapter for sensible values. GallonLiterFactor and KgLbsFactor are true unit constants, so they stay as they are. I will update the doc comments to say which values come from InstallRoot.

The enum is gaining UserCodes and SelnoTixDirs. GetProgramDataDir appends dataType.ToString() under ProgramDataPath, and GetSharedDataDir does the same unless the type is Default. SelnoTixDirs means the roots themselves, so both methods need to return the root for it. GetProgramDataDir has no Default exception today, and I leave that as it is. UserCodes probably still gets its own subfolder, which the current fallback already produces.

The adapter's GetValue has to cope with the registry types it finds. In the test fixture MaxIcingPercentage is a DWORD and JetFuelDensityLbsPerUsGallon is the string "6.75", so the double parse from a string needs a look. The adapter is also changing how CurrentVersion is resolved, now through the value it names, and the fixture adds an Install subkey. A test should check that MaxIcingPercentage reads 40 and the jet fuel density reads 6.75. It should also check that the values left unset in the fixture keep 0 and 6.0. For SelnoTixDirs, a test should confirm that the directory returned equals ProgramDataPath, SharedDataPath or the account path.